The NMEA sentence class lets callers set a sentence, set fields and set the command, but it gives almost nothing back. The new fix-building code needs to read a single field by position, such as the GGA fix quality, and to learn which sentence type it holds. Senders need the finished text with a correct "*hh" checksum, with or without CR LF. Setting the command from a short code such as "GGA" should keep the current talker. The class also still releases its strings through a call that no longer matches the shared object base, which the other classes now release through Destroy.

Right now the class only takes data in. The constructors, SetSentence and the SetField overloads turn raw text or numbers into gtString objects and pass them on. The sbyte* path of SetCmdStr builds a gtString and calls a gtString overload of SetCmdStr, and apart from a helper that hands back degrees, minutes and seconds, only GetFullCmdStr hands anything back. Every temporary string is released with ReleaseObject and then freed with Delete when the count reaches zero. The other classes now free objects with Destroy, as gtRegKey does, so probably the base class renamed it. I will switch every call here to Destroy.

The fix code needs two readers. It switches on GetCmd against the NmeaCmd values, and it reads field 6 through GetField. For GetCmd I will look only at the three letters after the talker in m_cmd_str and map RMC, GLL, GGA, GSV, GSA and VTG to 1 through 6, with 0 for anything else or for no command. I still need to check that the NmeaCmd enum uses those same numbers, because gtGpsFix compares against GPRMC, GPGLL and GPGGA.

I will split fields lazily, not in SetSentence, so that a sentence that is only passed along is never split. On first use, m_populate_fields clears m_fields, splits the text at commas and cuts the last part at '*', CR or LF. It gives each field its index as its handle, so GetByHandle(inx) serves GetField directly and returns null past the end. Field 0 keeps the "$", so field 0 reads "$GPGGA". The m_fields_populated flag guards the split. I need to confirm that SetSentence resets it, and that SetField splits the fields first, updates m_fields_count and sets m_sentence_dirty. If SetField does not split first, a later split in m_build_sentence would clear fields that were already set.

For output, GetSentence rebuilds only when m_sentence_dirty is set. The rebuild joins fields 0 through m_fields_count with commas. A field that was never set stays empty, so positions do not shift. It then adds "*" and the XOR of every character after a leading "$", as two uppercase hex digits. The rebuild replaces m_sentence and drops the cached m_sentence_crlf, and GetSentence(true) recreates that copy when it is first asked for. Both getters return an added reference, as GetFullCmdStr already does.

SetCmdStr(gtString) takes either "GPGGA" or "GGA". A code of at most three characters takes its talker from the first two letters of the current full command, or "GP" when there is none. It replaces m_full_cmd_str and m_cmd_str, with m_cmd_str as the three letters from position 2, and writes "$" plus the full command into field 0 through SetField, so the sentence becomes dirty. A null command does nothing. It is unclear what Mid does on a full command shorter than five characters, so that case needs a look.

Tests should cover these cases:
- GetField(0) on a standard GGA sentence gives "$GPGGA", the last field has no "*hh", and an index past the end gives null.
- GetCmd gives the codes for each type and 0 for an unknown one.
- After changing one field, GetSentence(false) carries the correct checksum, and GetSentence(true) is the same text plus CR LF.
- SetCmdStr("GGA") after a GL talker gives "GLGGA".
- Reference counts return to zero when the caller releases the returned strings.